The verification mode values in the Px-VerifyMapping component are named OracleOnly and LiveReadback, but the rest of the code, including the wizard dialog, now uses shorter names. The component has to use the new names so the project builds and live and oracle verification run as before.

The component picks the verification mode from _mode: 1 means the oracle path, and anything else means live readback. In the live case it then claims the serial port through SerialPortArbiter.TryAcquire before any serial I/O starts. The enum it refers to now exposes the members as Oracle and Live. The wizard dialog compares against VerificationMode.Live when it sets its title, decides whether Stop is enabled, and lays out the readback label or the oracle fields. So the old names in this component no longer compile. I am renaming the two references and leaving the logic alone: the mapping from _mode, the live-only port acquisition, and its holder description all stay the same.

I should search the rest of the project for any remaining OracleOnly or LiveReadback references. A test should drive the component with a live port through to the wizard's Start and Close. It should check that the run passes, that the port is claimed, and that a "live-readback" verification record is written to the user copy of the config rather than the bundled one.